When the print dialog opens, the template list often ends up with no template selected. The template saved in the settings or taken from the database is not picked. When the saved one is empty or no longer exists, nothing is selected at all. The dialog should preselect the saved template, or else the first one, so printing works without the user having to choose.

The template combo is filled from dtWzorce with ValueMember "id". Later, inside a try with an empty catch, the code picks the saved template by assigning SelectedValue a text value. The id column filled from the query is probably numeric, so a string never matches any item. The empty catch hides this, and SelectedIndex stays at -1. I could parse every settings value to a number at each place it is assigned, but there are several such places and each would need to handle bad input. It is simpler to declare "id" as a string column on dtWzorce before daWzorce.Fill. The adapter then converts the ids, and the existing text assignments match as they are.

There is still the case where the saved value is empty or names a template that is not in the filtered list for this rodzajWydruku and przeznaczenie. After the selection attempt, if SelectedIndex is -1 and the list has items, I select index 0. An empty list stays untouched. The "Historia napraw" branch, which hides the template controls, comes after this and is unaffected. A test should open the dialog with a saved template id and check that it is selected. It should also check that an empty or unknown setting falls back to the first template.